The edit-flag conversion from the V51 device data objects to the mfplistCommon enum still refers to the old flag names (Changed, None, Temporary, Reserved01, Reserved02 and so on). The edit-flag enums now share one set of members: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. Until the mapping uses these names, the converter will probably not build, or a record's edit state will be lost or wrong when data moves from V51 into the new format. Each V51 flag should arrive as the mfplistCommon flag of the same name.

GetEditFlag in V51tov5211.Common takes a DataObjectV51 EEditFlag and returns an mfplistCommon EEditFlag through a Select Case. Each case pairs a source member with the target member of the same name. Today those cases name Changed, None, Registered, Temporary, Reserved01, Reserved02 and Deleted. The converters around it (V511s to V5211, V5211 to V512s, V5211 back to V51) are all moving to the same seven names, Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. So the enum definitions have most likely been rewritten that way, and the old names here no longer resolve. I still need to check the actual declarations of both enums to confirm every one of the seven exists on each side.

I'll keep the match-by-name Select Case and not replace it with a numeric cast. The v5211toV51 converter says plainly that it maps by member name because the enums may number their members differently. A CType on the underlying integer would quietly send a value to the wrong member if the orders ever differ. So I list one case per member and leave Case Else as it is. Case Else returns New mfplistCommon.CEnumDefine.EEditFlag, which is the enum's zero value. I need to look at which member, if any, sits at zero in the new definition, because any unexpected input becomes that member. None used to have an explicit case, and it is no longer among the members, so whatever zero means now is what unknown inputs turn into.

Beyond this file, any caller that switches on or compares the old mfplistCommon names probably needs the same renaming, and I should search for them. A test should feed each of the seven V51 members through GetEditFlag and assert that it comes back as the same-named mfplistCommon member. It should also pass an integer outside the defined range and confirm that it falls through to the zero value instead of throwing.